In the query results panel, the helpers that should report a node's enclosing project, namespace or type always return null. Anything that relies on them gets no ancestor information, even when the query result already carries the parent chain. These lookups need to return the real ancestor from the current query result, so that the results view can show or group rows by the containing project, namespace or type.

In QueriesResult, GetParentProject, GetParentNamespace and GetParentType are stubs that return null. The real logic already exists in QueryExecutor. GetParent looks up a node's ParentId in the CCQueryResult's Parents map. GetParentType, GetParentProject and GetParentNamespace climb that map until they find a matching kind, and return null if the chain ends first. Those QueryExecutor methods are instance methods, though, and they read nothing from the instance; everything they need comes from their parameters. The control probably has no executor handy, so it fell back to the stubs.

I'll make GetParent and the three climbers static on QueryExecutor. Then the control can call them directly with the result it holds, and I don't have to create an executor or pass one into the UI. For that, QueriesResult has to keep the current CCQueryResult. UpdateResultSummary already receives it, so I'll store it in a field there. Other callers of these methods may go through an instance. C# rejects calling a static method through an instance reference, so every existing call site still needs checking.

There are edge cases. Before the first UpdateResultSummary the stored result is null, and GetParent would dereference Parents on it. Callers should only ask after a result has arrived, but that needs a look. Enums don't count as a parent type, and only ancestors gathered in UpdateDataGrid are present. A test should check that a method node resolves to its declaring type, namespace and project, and that an unmapped ParentId gives null.